When one write session's save fails, for example because of a duplicate key, the failed entities stay in the shared context. Every later write is then refused for the same reason. A failed save should discard that session's changes so that later writes still go through.

Today ApplyChanges calls mainContext.SaveChanges inside ExecuteMainContext and resets the owner's cache only when rows were written. If SaveChanges throws, the exception escapes and the main context keeps tracking the entities it could not persist. Because the context is shared and long-lived, the next session's SaveChanges tries to write the same bad rows again and fails again. Two MinRetailPriceViolation rows with the same shop, sku and time are enough to block all later work. I will wrap the save in a catch that clears the ChangeTracker, resets the cache (its state may no longer match the database), and rethrows so the caller still sees the failure. Rolling back individual entries would be more precise, but clearing the tracker is simpler and fits the session-per-write model.

The test writes two duplicate violations and expects DbUpdateException. It then writes a product in a new session, and a read session should show exactly that product and no violations. The doc comment on ApplyChanges needs to describe the new failure behaviour.